The process-scope environment service spells out the fully qualified global::System.EnvironmentVariableTarget.Process, while the rest of the code refers to these types by short name. This is noise when reading the code. It should use the plain name with unchanged behaviour, as part of a general readability tidy-up.

In the process-scope service, both the enumeration of all variables and the single-name Get pass global::System.EnvironmentVariableTarget.Process to Environment. The fully qualified form adds nothing here: the file already calls Environment unqualified, so System must be in scope, and the global:: alias would only matter if something in the Eveditor namespaces shadowed System or EnvironmentVariableTarget. Before I shorten it, I still need to confirm that no such type exists in Eveditor.Services or its parents. This is part of a broader cleanup elsewhere: folding temporaries into direct returns, invoking the copied event handler instead of re-reading Refresh, and dropping redundant parentheses.

Behaviour does not change. Entries from the process block are still built as non-expandable, and Get still returns a variable with a null value for an absent name. A test only needs to check that existing process-scope listing and Get results stay the same, including the null-value case for a missing name.